When a battle match ends and both players confirm REPLAY on the same frame, the next match should start cleanly as a fresh game. Today the restarted match does not act like a new one. A hit of strength 1 should cost exactly one heart, as in the first match.

The battle test plays a match to completion and checks that the kill count equals `Game1.battleMatchPoints`, that player 0's score matches it, and that `playerRank` is 1, 2, 0, 0. It never goes past the end screen. The replay path probably runs the match setup again on top of state that is still live. Something registered or applied during setup then happens twice, so a single shot counts double. Two confirms landing on the same frame could also set up the match twice. The fix should make setup idempotent across a replay rather than compensate inside the damage code. The engine side has the same kind of issue: re-running `initalization` on the same window must leave one P release still pausing the game.

The test should have both players press A on the same frame after the end screen settles. It should then assert that `gamePlayState` returns to 0 and wait for play to resume. Before measuring, it must wait until player 1 is alive and not invulnerable, because spawn invulnerability would hide the damage. Then a `projectileDamage` call with strength 1 must lower `hp` by exactly one.